When the analyser address setting (xn.ip_port_cobas) holds an address that does not parse, or a port part that is not numeric, sign-in hits an unhandled exception at the point where the client socket is being set up. A bad configuration value should not break sign-in. The user should get a clear message that the parameter is invalid and should be checked. No half-created socket should be left behind, and sign-in should carry on as it does when the server is simply unreachable.

The code splits the setting into two parts and, when there are exactly two, creates a new Socket into ClsCauHinhMay.ClientSocket. It then parses the address with IPAddress.Parse and the port with int.Parse("0" + endPoint[1]). Prefixing "0" only covers an empty port. A non-numeric port, or an address that does not parse, still throws, and nothing catches it. The connect itself is BeginConnect with OnConnect as the callback, so an unreachable server never blocks sign-in. Only a malformed setting does. I want parsing errors to behave the same way: report them and move on.

I'll wrap the parse, the IPEndPoint construction and the BeginConnect in a try. In the catch I close the socket that was already created and set ClsCauHinhMay.ClientSocket to null. Then I call MsgBoxAdv.Error with a Vietnamese message naming xn.ip_port_cobas, passing the exception along. Validating with TryParse would also work, but a single catch also covers a port outside the valid range, which IPEndPoint rejects, and any synchronous throw from BeginConnect. I'll also update the existing comment, which currently says nothing catches the error.

Code that later uses ClientSocket probably already deals with a null value, because of the other branch, but that still needs a look. A test should check four things: a non-numeric port and a bad address each show the error, leave the socket null, and let sign-in continue. An empty port still parses as 0. A valid setting still starts the asynchronous connect.